Schema lookup for a list of requested columns gives wrong or missing results. The catalog query returns every column of the table. When the table has more columns than were requested, the lookup fails. When it has fewer, the trailing entries come back empty. Even when the counts match, types and lengths are paired with columns by row order, not by name. Each requested column should get its own type and length, in request order, whatever the table's layout. Unrequested columns are ignored, and a requested column that is not found stays empty. The SQL Server readers should also be closed once they are read.

The schema-population method sizes its result array from the count of `columnNames`. It then fills the array with a running counter `i` as it reads catalog rows, in both the `dataReader` branch and the SQL Server `sqlDataReader` branch. The catalog returns every column of the table, so the counter runs past the end of the array whenever the table has more columns than were requested, and the exception ends in the catch. With fewer rows, the tail stays null. Even when the counts match, entry k holds whatever the catalog listed k-th, which has nothing to do with the k-th requested name.

I'll keep the array sized and ordered by the request and place each row by name instead. A small private helper can scan `columnNames` for the row's `column_name`, compared case-insensitively, because catalogs may report names in a different case than the caller used. A row with no match is skipped. The alternative the code hints at, sizing the array from the catalog rows, would break the caller's assumption that index k corresponds to requested column k, so I won't do that. The counter assignment becomes redundant but harmless. Edge cases: requested names missing from the table leave null entries, and if a name is requested twice only the first slot is filled.

While in here, I'll close `sqlDataReader` after the read loop in this method and in the later single-column lookup that reads `character_maximum_length`. Whether the other `dataReader` is closed elsewhere still needs a look. Tests should use a table with more columns than requested, request names in a different order and case than the catalog, and include one absent name. They should check that each slot holds the right type and length, and that the missing one is null.